The fingerprint registration form misbehaves in several small ways. A capture that fails or times out is still treated as a registered print. The bitmap loaded from stored print data can fail later, once its source stream has been disposed. The reader opened when the form loads is never released, so it may not be available the next time the form opens. Each new capture also leaves the previous image behind in memory. I want registration to count only real successful captures, and I want stored images and the reader to stay usable across repeated use.

Right now `huellaRegistrada` is set to true at the end of both button handlers, after the success/failure branches, whatever the capture returned. After an error or an "Error inesperado" message, the form still believes a print was taken. The fix is to set the flag inside the success branch only, next to where `lbH1` and `lbH2` are set to "Huella registrada" or "Huella registrada nuevamente". On failure the flag then keeps whatever value it had before, which probably stays false if nothing ever succeeded.

The blob-to-image helper builds `new Bitmap(mStream, false)` and then disposes `mStream` before returning. GDI+ keeps reading the source stream for as long as the bitmap lives, so the returned image can break later. Keeping the stream open would work, but the caller would then have to own it. Instead I load the image from the stream under a `using`, copy it with `new Bitmap(leida)`, and return the copy, which no longer depends on the stream. The drawing routine assigns a fresh `Bitmap` to `picBox.Image` on every capture and never frees the old one. I take the old image, assign the new one, and then dispose the old one. Disposing the old image only after the swap means the control never holds a disposed image, and the null check covers the first capture.

The reader is opened in Load, but nothing closes it. I add a `frmHuella_FormClosed` handler that calls `m_FPM.CloseDevice()`, and it has to be wired to `FormClosed` in the designer file. Alongside this, the wizard needs its second-capture timeout to close the form the same way the first one does, and `GuardarHuella` should report whether the service kept the prints. Tests should check that a timed-out second capture ends the wizard with no identifier assigned, and that a save the service refuses shows the error text rather than an identifier.